Links whose letter case differs from the real files or folders, such as /admin/login.aspx when the folder is named differently, fail to reach the intended page. Requests should be served by the file or directory that actually exists regardless of case, with the query string kept, so that old or hand-typed links keep working.

Application_BeginRequest is currently empty, so every request path goes to the handler exactly as typed. Where the path's case differs from the names on disk, the lookup probably misses and the user gets an error. The fix belongs here, early in the pipeline, before authentication or handler mapping acts on the wrong path. I walk Request.Path segment by segment from Server.MapPath("~/"). If a segment exists as typed, I keep it. Otherwise I scan the parent directory's entries for a case-insensitive match and take the real name. Then I rebuild the virtual path and call Context.RewritePath only when it differs from the original and is not empty.

I prefer this per-segment walk to a blanket lower-casing rule, since it tracks the actual names on disk. Some edge cases need care. A segment with no match is kept as typed, and the next lookup guards against a parent that isn't a directory. A trailing slash has to be preserved. The query goes through without its leading '?'. Tests should cover a mixed-case path to an existing page, an unknown path, a root request, and a query string that must survive the rewrite.